Selling a car leaves its engine, wheels and weapon still marked as mounted on it, so other cars cannot use them and the car comes back with them if bought again. Importing a save or starting a new game leaves old parts or mine counts behind. All three should start clean.

Today, when a car is sold, the car-removal code looks up the car's GameObject, takes it out of playerCars, and does nothing else with that car. Each PartItem still records the sold car's id as its mount, and the EigCar on that prefab still holds its engine, wheel and weapon items. So the parts stay locked to a car the player no longer owns, and a rebought car comes back fully equipped. I'll get the EigCar, call setMountedToCar(-1) on each non-null part, then clearItems() so the prefab is bare. Freeing the parts on the car that receives the sale proceeds, or just filtering them out later, would hide the stale state instead of fixing it.

The new-game reset rebuilds playerCars and playerParts but keeps minesNumbers, so mines carry over. I'll reallocate it as new int[5]. The import path calls loadState() without clearing prefab data first, so parts mounted before the import stay on the prefabs. I'll call clearPrefabsData() before loading. A test should sell a car with a mounted engine, check that another car can take that engine, import and check that the engine is cleared, and after a new game check that mine counts and the saved mines string are zero.